The workbench tests open forms the way a menu entry does: they call FormService.Show with a form name and then search Application.OpenForms for the last IBaseMDForm whose Define.Form_Name matches. That two-step lookup is copied into dozens of tests across the Support, MyApp, Designer and Tools suites. It also exists as several private helpers that differ only in name, such as ShowCompanyInfo, ShowSample1 and a Show in the MyApp tests. I want one shared way to open a form by name and get back the window it opened, so that tests stay short and consistent and a change to the lookup happens in a single place.

Today every test that needs a form does two things. It calls FormService.Show(name), which returns nothing usable, and then it finds the window with Application.OpenForms.OfType<IBaseMDForm>().Last(f => f.Define != null && f.Define.Form_Name == name). In this file the pattern appears inline for the role permission, user role, report preference, role report, system info and report box forms, and inside the loop over the user and session forms. It also lives in two private helpers, ShowCompanyInfo and ShowSample1. The MyApp tests carry their own private Show(name) with the same body. The Designer tests and the Tools tests repeat the two lines inline too, sometimes with System.Windows.Forms spelled out in full.

The cause is plain duplication. Each test class grew its own copy because there was nowhere shared to put it. Since FormService.Show hands back no form, each caller has to rediscover the window. The lookup has subtle details that should not drift between copies. Last and not Single is used because a form can be opened twice, as Sample1 is in the view-saving tests. The Define != null guard matters because other open forms may have no definition. One copy that forgets the guard or uses First would fail in confusing ways.

I will add a public static helper in the test project's MDA.Tests namespace. It will probably be a small MenuForms class with Show(string name) that does exactly the current two steps and returns the IBaseMDForm. I chose not to promote one of the existing private helpers, such as the MyApp Show, because it sits in a test class of one suite. The Support, Designer and Tools tests would then have to reach into it. A neutral static class in the root namespace can be seen by all the nested namespaces without extra usings. I am not changing FormService.Show to return the form either. That touches the product code for the sake of tests, and I would still need to check what it does when a form is already open.

The behaviour must stay identical. The helper keeps Last, keeps the null guard and compares Form_Name exactly. Callers that already asserted visibility, or that chained .AsForm or .EditWrappers straight off the result, keep working because the return type is the same interface. In the report box case the caller now reads MenuForms.Show("mdReportFmt_Box").AsForm. If a form fails to open, Last still throws InvalidOperationException as before, so failures look the same.

Beyond this file, I will delete the private Show from the MyApp tests and point its callers at the shared helper. That covers OrderBills_Edit, Sample1 in the plugin checks, ShowColumnMenu, and the grid dialog test. I will replace the inline pairs in the Designer tests (mdApp.List, mdTable.List and the generic form list test) and in the Tools tests (mdUser.Edit, mdForm.Edit twice, mdPermission.Edit). Here I remove ShowCompanyInfo and ShowSample1 entirely, including their use in RefuseAnEmptyCompanyName and in the timer-driven Sample1 view tests. Some of those files may still need their System.Linq or Windows.Forms usings for other code, so I will leave the usings alone rather than prune them blindly.

No new test is needed, since this is a refactor of test code. The existing workbench tests are the check. They should all still open their forms and pass unchanged, especially the Sample1 tests that open the form more than once and rely on getting the most recent window.